When a workbook with a conditional format that makes text italic is saved as an Excel 97-2003 (.xls) file and loaded again, the italic setting is lost. Boldness, font colour and pattern fill already survive this round trip. The conditional format's font Italic should come back exactly as it was set: True stays True, False stays False, and an unset value stays Default. Otherwise rules that rely on italic text silently stop working once a workbook passes through the older format. A round-trip test that sets Italic to True on an operator condition should pin this down.

The DXFN reader and writer handle a conditional format's differential format. Today they carry only boldness, font colour and pattern fill. In the font block, WriteDXFN always writes ts as 0 and tsNinch as 1. ReadDXFN reads icvFore, jumps to fontStart + 72 for bls, then to fontStart + 100 for fBlsNinch. Nothing reads or writes the style bits, so italic is dropped on save and never restored on load. Also, if italic is the only font attribute set, the block is not written at all, because both ibitAtrFnt and the guard around the block check only fontColor and bold.

The block layout I rely on follows from the writer's order. Sixty-four bytes hold cchFont and the name. Then come twpHeight at 64, ts at 68, bls at 72, sss, uls, bFamily, bCharSet and an unused byte, icvFore at 80, a reserved dword at 84, tsNinch at 88, fSssNinch at 92, fUlsNinch at 96 and fBlsNinch at 100. The italic flag is ftsItalic, bit 1 (value 2) in both ts and tsNinch. So the fix follows the same pattern as bold: a value field plus a "no change" flag.

On the writing side I add an italic local next to bold, read from format.Font.Italic, or Default when format is null. I include it in both the ibitAtrFnt bit and the condition that emits the font block. ts becomes 2 when italic is True and 0 otherwise. tsNinch keeps its existing bit 0 and gains bit 1 only when italic is Default. That gives 3 for unchanged and 1 when italic is specified. I keep bit 0 exactly as it is now rather than rethink it, since bold and colour already round-trip with that value and I don't want to disturb them.

On the reading side, I seek to fontStart + 68 instead of 72 and read ts as a uint. bls then follows naturally at 72, so the bold read stays in place. Next I seek to fontStart + 88 and read tsNinch. If bit 1 is clear, italic was specified, and I set format.Font.Italic to True or False from bit 1 of ts. If the bit is set, I leave italic at Default. I prefer this to treating ts == 0 as "not italic" because that would turn every unchanged italic into an explicit False and change how the rule renders. The later seek to fontStart + 100 for fBlsNinch is absolute, so the extra reads don't shift it. I also update both doc comments to mention italic.

Edge cases to think about. First, italic False has to be written with ts 0 and tsNinch 1 and read back as False, not Default. Second, italic alone, with no colour and no bold, must still produce the font block. Third, a null format keeps every font value at Default and writes no block. Underline, strikeout and the other bits in ts stay unhandled, so the guard still only looks at colour, bold and italic.

The test I want builds an Excel2007 workbook with an operator condition whose CellFormat.Font.Italic is True. It switches to Excel97To2003, saves to a stream, reloads, and asserts that the single conditional format's Italic is True. That test sits alongside the table-reference checks in the same round trip. A case with italic False would be a good addition, to catch any confusion between "specified false" and "unchanged".